In the fingerprint request service, the method that loads a request and its attachment stores the mapped `FingerPrintRequestDto` in a variable called `resignationDto`. That name is misleading to anyone reading or maintaining the code. It should be named for what it holds, with no change in behavior.

The method maps the loaded `FingerPrint` entity to a `FingerPrintRequestDto` and keeps it in a local called `resignationDto`. If `FileName` is not empty, it reads the `WFWorkedAzure` config value to choose between Azure and local disk and awaits `GetAttachment` with that DTO. It then returns the DTO. The name probably came along when similar code was copied from a resignation request service. It suggests a different request type, which is confusing when the same folder also has permission and compensation services doing the same kind of work. I'm renaming the local to `fingerPrintRequestDto` so it matches its type.

This is a pure rename inside one method. I must replace every use: the `FileName` check, the `GetAttachment` argument and the return. Anything left behind would fail to compile, so the compiler catches gaps. Nothing outside the method refers to a local variable, so no other code needs to change. Behavior stays the same, so the existing tests for fetching a fingerprint request should pass unchanged. The cases worth keeping covered are a request with no attachment and one with an attachment, under both storage settings.